Two problems show up in the overview and the copy helpers. First, a layer that was stored without a confidence level for its bitumen makes the overview text fail, because the code reads the confidence value without checking whether it is null. Such a layer should show the bitumen type with an empty confidence value instead. Second, copying a row with explicit IDs leaves the target table unable to generate keys for rows created later. This silently breaks later inserts into that table.

Three places build the bitumen part of the overview text with string.Format and read layer.Vertrauensniveau_bitumen directly. For a typed DataRow column, a DBNull in that column makes the property getter throw, so a layer saved without a confidence level breaks the whole overview. I'll guard each read with IsVertrauensniveau_bitumenNull() and put an empty string in the placeholder when it is null. The surrounding " %" and "/" text stays as it is. I'm not dropping the segment, so the layout stays consistent. A test should open a calculation whose layer has no confidence level and check the overview text it shows.

In the row-copy helper, when autoIDs is false the code sets AutoIncrement on the target table's primary key column to false and never restores it. The existing comment even admits that later NewRow calls on that table then generate no key. The local autoIncrement flag only needs the value at that moment, so I'll remember the column's original AutoIncrement first, compute autoIncrement as before, and then set the column back. This keeps the current behaviour of the call itself, which assigns IDs explicitly when autoIDs is false, and it stops the side effect from leaking to later callers. I'll update the comment to say the flag is restored.

One thing I'm unsure of is whether anything downstream in this method depends on the column still being non-auto-increment after the flag is computed. It looks like only the local autoIncrement is used, but I'll check the rest of the method. A test should copy with autoIDs false and then confirm that a fresh NewRow on the same table still gets a generated key.